Several test classes each carry their own private copy of the same small helpers. One posts a Sheer UI event to the main screen and returns its commands. Others pull the waiting pipeline id or the modal dialog URL out of a response. The copies drift apart: some take an optional user and some do not. Every new test class has to write them again. Tests should use one shared way to fire an event on the main screen and read its commands. The fixture should also drop its unused session-reset method, so the test code stays smaller and consistent.

This test class declares its own private Event(message, user = null), which wraps SiteFixture.Commands around _site.PostEvent(SiteFixture.MainScreen, message, null, user). The export tests define the same thing with a required user. They also define Url and Pipeline helpers that find the ShowModalDialog URL and the SetPipeline value in a command array. The ribbon/refresh tests call an Event too, probably from a similar local definition. Every one of these is a thin wrapper over the fixture, so the fixture is where they belong.

I'll make Event an instance method on SiteFixture with an optional user, calling Commands(PostEvent(MainScreen, ...)). Pipeline, Url and Html become public statics on the fixture. There is a clash to deal with: the fixture already has a private static Event(message, fields) that builds the form dictionary, and PostEvent and Resume both use it. Keeping both names as overloads would be confusing, since one returns a form and the other returns commands. I'll rename the form builder to EventForm and leave the Event name for the public helper.

In the test classes, calls become _site.Event(...) instead of a bare Event(...). I could have kept a one-line forwarding member in each class, but that is the duplication I'm removing. To reach the static helpers without the SiteFixture prefix, each class gets using static Avtor.Tests.SiteFixture. That import only brings static members into scope, which is why the instance Event still goes through _site. The static Commands also resolves through the import. Existing SiteFixture.Home, SiteFixture.Editor and SiteFixture.Commands references still compile, so I leave them untouched.

One place needs care. In this class, Answer and the workflow test still call SiteFixture.Commands(_site.PostEvent(...)) directly. The workflow test uses "hhpivot:refreshscreen" with the Editor user, which is exactly what _site.Event does. I'll leave it alone rather than widen the edit. The export class keeps its Ribbon helper, but it now calls _site.Event. Its local Url and Pipeline go away in favour of the fixture's versions. Those versions must match what the tests expect: the first SetPipeline "value" and the first ShowModalDialog "url". This class's local Value helper presumably still reads the ShowModalDialog URL another way, so nothing changes there. The other files changing with this one need the same conversion, and their own local Html or Event copies should be removed so the names don't become ambiguous.

NewSession only cleared Cookies. I'll drop it and the comment's mention of it. First I'll check across the project that no test calls it, or the build breaks.

No production behaviour changes. The existing tests are the check: they should still pass with the same assertions. Those include the confirm text for deleting "Tags", the permission alerts for the Editor user, and Names(...) returning only "SetPipeline" for an unknown language. If anything fails, the shared Event or the renamed EventForm has changed what gets posted, probably the MainScreen URL or the user argument.